The save and delete methods of the product service reach the database context through an explicit cast to `EntityFrameworkBaseService<JtlWawiDbContext, ProductService>`. Lines right beside them reach the same context directly through `productService.Context`. This makes the code hard to read and inconsistent. It also ties these methods to one exact base class, so they break whenever the service hierarchy is reorganised. I want all of them to use the context the way the rest of the service does, with no change in behaviour: the same retry wrapping, cancellation, rows written and rows deleted.

Today every save in these methods goes through `productService.ExceptionService.ProcessWithRetryAsync`, and the lambda inside does `((EntityFrameworkBaseService<JtlWawiDbContext, ProductService>) productService).Context.SaveChangesAsync(...)`. The plain save returns `true` and discards the count. The supplier product, customer price and delete methods return the affected row count as an `int` that is never used. `DeleteSupplierProductPricesAsync` also uses the cast twice outside the retry. Once it loads all `SupplierProductPrices` with the matching `LiefArtikelId` via `ToArrayAsync`. Once more it calls `RemoveRange` on that array. Yet the `Helper.Update` calls a line earlier in the same methods already write `productService.Context.StateTradingGroups`, `productService.Context.SupplierProducts` and `productService.Context.SupplierProductPrices` without any cast. So `Context` is plainly reachable as a member of the service.

The cast is therefore noise. It also pins the code to the exact generic base `EntityFrameworkBaseService<JtlWawiDbContext, ProductService>`. If `ProductService` comes to derive from an intermediate base, these lines are the ones that stop compiling or start meaning something different. This is probably what is happening with the version-specific services being added now. The new `CustomerService` sits on `EfBaseCustomerService<JtlWawiDbContext, CustomerService>`, and `ChararisticService` on `EfBaseChararisticService<...>`. Both simply use `Context` directly: `CustomerService` writes `Context.SaveChanges()` and `ChararisticService` writes `Context.SaveChangesAsync()`. Matching that style here keeps the services uniform.

I am dropping the cast rather than keeping it and retyping it to whatever base class is current. A retyped cast would just move the coupling. It would also only be correct as long as `Context` is the same property on both types. One thing needs a look before I do this. If `ProductService` or an intermediate base declares its own `Context` with `new`, the cast and the direct access would bind to different members. The existing uncast `Helper.Update` calls suggest they already resolve to the same context, but I want to confirm it rather than assume it.

Everything else stays as it is. The retry wrapper still encloses only the `SaveChangesAsync` call. The `cancellationToken` still flows into `SaveChangesAsync` in the supplier product, customer price and delete methods. The plain save lambda still returns `true`. In the delete method, the load and `RemoveRange` stay outside the retry, so only the save is repeated on transient errors. An empty result still leaves nothing tracked for removal, and the save then writes no rows. The customer price update still matches on `LiefArtikelPreisId`, so it touches one price row only.

No callers change, because no signatures move. I will still search the rest of this database-version assembly for the same cast pattern on `Context`. Any remaining copies would break in the same way as soon as the base class changes.

A test should pin down that behaviour is unchanged. Saving a state trading group should persist the updated row and return the same instance passed in. Updating a supplier product and a single customer price should write exactly the matched rows. A cancelled token should stop the save in the token-taking methods. Deleting prices for a supplier product should remove every price with that `LiefArtikelId` and leave the prices of other supplier products alone. Calling the delete for an id with no prices should complete without error. Building against the reorganised base classes is the other part of the check.